The validation checks in the GQK class are cluttered with explicit (DataRow) and (DataTable) casts on arguments to the helper lookups ZH, SC, FJ, CU and RH. The values passed are already rows and tables, so the casts add nothing and make long conditions hard to read and review. The same pattern recurs across the tax engine. I want these call sites cleaned up so that they read plainly. The validation messages each return produces must stay exactly as they are today, because any change in which messages fire would be a regression in return checking.

Throughout the validation methods of GQK, field reads go through a small set of helpers. ZH returns a string from a row and column name. SC tests a flag on a row or table. FJ, R.JW.CU and RH read amounts. At every row or table call site the first argument carries an explicit cast. Rows such as SD, TD, BD, PD and fs6 are cast to DataRow, and tables such as R.KS.UserFedWorkSheet, R.JW.KS.UserFederalTax, R.KS.T626 and R.KS.RC383 are cast to DataTable. The code elsewhere reads members like SD.DW, TD.RW, BD.VW and fs6.M directly from these objects, and it pulls ENS rows out of R.KS.T626.Rows. That tells me they are typed rows and typed tables, which derive from DataRow and DataTable. Every one of these casts is therefore an upcast the compiler would do by itself.

The casts do no work at run time. An upcast of a reference cannot fail, and a null reference stays null either way, so null handling does not change. What they cost is readability. Conditions such as the R.JW.KS.UserFederalTax check, or the triple ZH test on PD, turn into long runs of parentheses, and the actual rule is hard to see. The lookup keys still come from NON.W(...), and I leave those calls and their arguments exactly as they are.

The one real risk when an explicit cast goes away is overload resolution. If ZH, SC or RH had an overload taking a more specific typed row or table, or one taking object, then dropping the cast could send a call to a different method. I still need to check the overload sets of these helpers. Other calls already in the file, such as ZH(NON.W(799), NON.W(4026)), show that a string-keyed form exists, but a typed row is not a string, so that form cannot be picked by mistake. As long as the DataRow and DataTable overloads are the best match for the derived types, each call binds to the same method as before. I'd rather confirm this against the helper declarations than rely on it.

I could instead change the helpers to take the typed rows directly, or wrap the lookups in properties on the row types. That would touch many signatures across the engine for no gain in behaviour. Removing the casts at the call sites keeps the change mechanical and easy to verify. Every check keeps the same shape: the same column key, the same comparison against NON.W(390) or NON.W(1759), the same Length tests, and the same TJ and JH guards.

The same redundant casts appear in other parts of the engine. There are (DataTable) casts on XWD.BU and XWD.PU, on SC for UserSchedule2 and NETFILE, on RH for T1135, and on XZ for the T1135_AT tables. There are also (DataRow) casts on ZH for VSS rows. Those should be cleaned the same way so that the codebase reads consistently. The overload check applies there too, especially for XZ, which is also called with a plain string.

For testing, the point to pin down is that the set of validation messages is unchanged. I would run representative returns through these checks and compare the messages they collect before and after. The cases worth covering are: an SD row with a ten-character number in the fields read at NON.W(472) and NON.W(491); a BD row where the value at NON.W(4017) sets off the related messages; a PD row where some of the three fields at NON.W(5196), NON.W(5207) and NON.W(5218) are non-empty; and the RC383 total compared against BD.VW. The build should also produce no new ambiguity errors.